Every conversion currently writes into one scanning detector object that is shared for the whole process. Values from one memento therefore leak into the next, and parallel conversions interfere with each other. Each conversion should get a detector that holds only the values of its own memento.

Today MementoHelper keeps a single static readonly ScanningDetectorQuantified and never replaces it. Every conversion maps View and Detectors items into that same instance. So a detector name set by one memento is still there when a later memento has no such item. Two conversions running at the same time also write into the same object. The test class comment even notes that all detector tests are grouped together because of this. My fix is to create a fresh detector at the start of each conversion, next to the new MetadataQuantified. The per-item mapping probably reaches the detector through the static field, so instead of threading it through every mapper I mark the field [ThreadStatic] and assign it per conversion. A [ThreadStatic] field must not have an initializer, because the initializer would run on only one thread. I also need to check that no code reads the field before that assignment.

The test should run two conversions one after the other. The first memento sets Detector to ETD. The second sets only DetectorMode to SE. The test then checks that the first detector still has DetectorName "ETD" and no Signal, and that the second has a null DetectorName. Both detectors come back from the Detectors list. I also rewrite the class comment so it no longer describes the shared detector.